In the drag-and-drop reordering code for the base construction queue, the loop that finds the old and new positions stores each queued building's id in a variable called `appId`. The name is misleading for a building id and makes the loop harder to read. It should carry a name that matches what it holds, with no change in behaviour.

The loop walks `BaseView2.ShownBase.ConstructionLine` from 0 up to `BuildingsInQueueCount`. It fetches each entry with `GetBuildingInQueue(i)` and compares it with `sourceObj.Building.Id` and `droppedObj.Building.Id` to set `oldposition` and `newPosition`. The fetched value is a building id, but it sits in `appId`, which suggests some other kind of identifier. Next to the comment that explains the index logic, the mismatch is confusing. I am renaming the local to `buildingId`. That ties it directly to the `Building.Id` values it is compared with.

This is a pure rename of a local inside one loop. The comparisons, the if/else-if order and the index assignments stay the same. An id that is not found still leaves its index at 0. Nothing outside the method can refer to the local, so no other file needs touching. No new test is needed. Existing reorder behaviour, such as the [A, B, C] example giving old 0 and new 2, should keep working.